The 5498-SA enums region in the Forms2022 namespace holds three W-3C enums: the IRS choice, kind of employer, and kind of payer. They belong to a different form. The 5498-SA section should contain only its own types, so the form code stays organized and uses no duplicate or misplaced types.

The "Enums for 5498-SA" region starts with eW_3CIRS_Choice_, eW_3CKind_of_Employer_ and eW_3CKind_of_Payer_. Like the other enums, each begins with NoSelection. Their names say they are W-3C enums, so they don't belong under 5498-SA. The region's first 1099 entry, e_1099_LTCType_Payments_, stays where it is. I'm removing the three W-3C enums here. I won't just move the region marker, because that would leave them in the wrong section. The other files changing alongside probably define or already hold the W-3C versions. I still need to check that, since leaving both copies in the same namespace would give duplicate type definitions.

Every reference to these names has to resolve against the surviving definition. If the new location uses a different namespace or naming, the callers need updating. The member order and NoSelection default must stay the same, because any value stored as an integer depends on that ordering. A build is the main test. A check that W-3C field mapping still round-trips Yes/No and each employer and payer value would pin down the rest.